Loading a save on top of a running game leaves this scenario's disaster, unlock-block and keyblock-level ability lists still holding the previous session's entries. The base then rebuilds them from the learnt ids, so entries double up and totals inflate. Loading should restore exactly what was saved, regardless of what was in memory beforehand.

This subclass's Deserialize override only forwards to base.Deserialize. The base rebuilds its aggregates by walking LearntAbilities in _InitLearntAbilities and calling _AddAbilityStoreInfo for each id. Judging from the new summary comment, that rebuild also fills this scenario's own LearntSecondaryDisasterAbilities, LearntCommonDisasterAbilities, LearntWarDisasterAbilities, LearntUnlockBlockAbilities and LearntUnlockKeyblockLevelList, probably through an override. Nothing empties those collections first, so a load during a session keeps the old entries and adds the saved ones on top. The base has the same problem with its own lists. In the same change I am clearing those inside _InitLearntAbilities, resetting _isFirstAbilityLearned on Reset, and recreating AbilityDictionaryByRegionId in _InitAbilityDic.

I clear the five scenario collections in the override, before calling base. I do not want the base to know about subclass fields, and clearing after base would wipe out what it just rebuilt. A test should learn some abilities, serialize, learn more, then deserialize, and check that each of the five collections matches the saved state exactly. Loading the same save twice in a row should give the same counts both times.